Several admin and webshop forms are hard to read and maintain because of misleading or cryptic local names and redundant casts. In the discount restriction forms, for example, a list of product catalogs is named as if it held products, and the typed entry is cast again to its own type. This is a readability cleanup across the codebase. Behaviour, rendering and output must stay exactly the same while the names come to match what they hold.

In the catalog restriction form, the constructor passes `DiscountProductCatalogRestriction` to the base form, so `Entry` is probably already typed as that restriction. The explicit `(DiscountProductCatalogRestriction?)` cast inside the `ProductCatalogs` lambda is therefore noise, and so is the matching cast on `DiscountProductRestriction` in the product restriction form. I should confirm that the base `Form<T>` exposes `Entry` as `T`. If it does, dropping the casts compiles to the same thing, and `Entry?.` keeps the null-propagation that handles a missing restriction.

In the catalog form's `Render`, the local `products` holds enabled `ProductCatalogEntry` items from `ProductCatalogProjection`. It excludes the catalogs already in the form and is ordered by name. The name `products` misleads readers of the dropdown call, so I rename it to `catalogs` everywhere it is used: in the length check and in the argument to `DropdownPickerComponent`. In the product form, the local `width` only aliases `WidthFitContent` and is used once, so I inline it.

The same cleanup applies elsewhere. Names like `cur`, `cwg`, `otherWith`, `gridTickets`, `GetAffPrice` and `InvoiceDueDate` (a local in PascalCase) become descriptive. The magic `0` compared against `VoucherType` becomes the named `None` member. Renaming `GetAffPrice` and the `internal` `cur` means I need to update every caller, so I'll search the project for them. There is no behavioural change, so no new test is needed. A build plus the existing tests should pass unchanged, and a quick check that the restriction forms still list and add catalogs and products covers it.